When the monitor is stopped or the login form is cancelled, the background monitoring thread may still be running for a short while. Callers, and the tests that exercise the form, have to poll and pump messages until it dies. Stopping should leave the form in a settled state. Once the button reads "&Start Monitor" again, or the form has been disposed, the monitor should already be dead. That way tests can check this directly instead of waiting on timing.

Right now LoginForm1 stops monitoring by setting apprunning to 2 and calling Abort on BackgroundProcess, then immediately relabels OK as "&Start Monitor". Abort only requests termination, so the thread can still be alive when control returns. The tests work around this. Dispose waits for Monitor() to stop being alive before disposing the form. The stop test adds a journal line, sleeps 500 ms, pumps DoEvents and checks that COFFEE never reaches LiveData. The cancel test calls WaitFor after PerformClick. All of this is timing-based and indirect.

I'll make the form itself wait: right after Abort, loop while BackgroundProcess.IsAlive, calling Application.DoEvents. I pump messages rather than calling Join because the monitor thread probably marshals updates onto the UI thread, for example into LiveData. A blocking Join could then deadlock. The cancel path probably goes through this same stop branch, but I should check that, since the cancel test will now assert that the monitor is dead straight after the click.

With that guarantee in place, the tests can assert directly. After clicking OK to stop, the button text is "&Start Monitor" and Monitor().IsAlive is False. After Cancel, the form is disposed and the monitor is not alive, with no WaitFor. Dispose no longer needs its own wait; its comment should just say it exits as the user does, whether or not the window shows. While I'm here, the datagram test's wait condition is too loose: Contains("12.50" & vbCrLf) would also accept a partial buffer. It should require the datagram to end with the full "CHECK VAL      12.50" line, so the equality assertion that follows sees the complete message.